Customer economic-group links are mapped wrongly. A TAB_ClientesGrupoEconomico row has two foreign keys into TAB_Clientes: CodClientes for the member and CodClientesGrupoEconomico for the group. Both are currently tied to the same navigation pair, so loading a client mixes the two roles. I want a member client to list only its own group memberships, and a group client to reach its members separately.

In the TAB_Clientes configuration, TAB_ClientesGrupoEconomico is declared twice with WithRequired(e => e.TAB_Clientes). One declaration uses CodClientes as the foreign key and the other uses CodClientesGrupoEconomico. EF6 can't bind one navigation pair to two foreign keys, so the model either fails to build or keeps only one of them. In practice the group side is lost or confused with the member side. The fix is to give the group role its own navigation on each end. On TAB_Clientes I'll add a TAB_ClientesGrupoEconomico_Grupo collection, initialized in the constructor like the other sets. On the link entity I'll add a TAB_Clientes_Grupo reference, and the second HasMany will point at this pair. Renaming the existing properties would break current callers, so the member side keeps its names and the new pair covers the group role.

The test should create two clients and one link row with a ValorLimiteCredito, then read everything back in a fresh context so lazy loading goes through the mapping. It has to check three things. The member's collection yields the group's Cod. The group's member-side collection is empty. The group's new collection reaches the member through TAB_Clientes. The empty check matters because it catches the two roles leaking into each other.